Several Unity scripts are cluttered with redundant casts. Examples are wrapping `kamera` or a grenade `Transform` in `(Component)` before reaching `.transform` or `.rigidbody`. These make simple calls hard to read. The scripts should read as ordinary C# while keeping exactly the same behaviour.

In this script, the grenade throw instantiates `grenadePrefab`, casts the result to `Transform`, and then casts it again to `Component` before setting `rigidbody.velocity` from `BallisticVel(p, 45)`. The aiming raycast does the same with `((Component)kamera).transform.position`. Both upcasts do nothing. `Transform` already derives from `Component`, and `kamera` is probably a component or a `GameObject`, which exposes `transform` directly either way. Dropping these casts changes no member lookup and no runtime result.

I'm keeping the `(Transform)` cast on the `Object.Instantiate` result. `Instantiate` returns `Object`, so that cast is still required. The same cleanup applies to sibling scripts: the same raycast helper, the camera-shake and explosion code, `aiFallow`, and `xpBar`, which has redundant float casts. Each of these needs only a compile check and a quick play test. Grenade velocity and the sentinel `Vector3(666, 666, 666)` on a raycast miss should behave the same as before.